When the host starts the GalaxyOverview or AdvisorTest scene without its scene file, the screen lacks the child nodes it looks up by name, so it fails or shows nothing. These stand-alone screens should come up working so they can be run and tested directly.

Right now the host picks a scene by name, instantiates the node from the packed scene, and adds it to the tree root. For GalaxyOverview and AdvisorTest the scripts probably fetch children by name: a map, a camera and a HUD label for the overview, and a frame sprite plus two advisor displays and a HUD for the advisor test. When the packed scene carries no scene file, the node has no children and those lookups fail. I'd rather not make each script tolerate missing nodes. Instead the host builds the expected children before adding the node to the tree, so the scripts' ready logic finds them.

The guard is GetChildCount() == 0, so a real scene file that already supplies its children stays untouched. The Hud CanvasLayer with its Info label is shared between the two branches, and at most one branch ever runs. A test should start each scene bare and check that the named children exist and that the screen reaches its ready state without throwing.